Several places in the colour and material setup for effects and unit models use loop variable names that say the wrong thing. A variable called renderer1 actually holds a Material, one called material1 holds a Renderer, tc is a Renderer rather than a TeamColor, and r2 is a TeamColor. This makes the tinting and team-colour code hard to read and easy to edit wrongly. Each loop variable should be named for what it holds, so the code reads correctly. Every tint, material swap and TeamColor assignment should work exactly as it does now.

This method tints effects and unit models. For a couple of effects it walks each child Renderer and sets every entry in renderer.materials to an overbright colour. For certain units it edits or adds TeamColor components and gives them the "black", "grey2"/"Darkergrey" or a copied TABS_Red material. For two models it copies each TeamColor's red and blue materials before tinting them. That logic is fine. The trouble is the names. In the effect branches the inner variables renderer1 and renderer11 are Materials. In the team-colour branches tc is a Renderer that is only used to reach a TeamColor. In the TABS_Red branch material1 is a Renderer, and its materials are read into ms and assigned back. In the 战车模型 branch r, r1 and r2 are a Renderer, a Material and a TeamColor. Anyone reading material1.materials = ms has to stop and work out the type.

I plan a pure rename. Renderers become renderer, materials from renderer.materials become material, and TeamColor loop variables become teamColor. I'm not adding helpers or merging the repeated "find or add TeamColor, then set both materials" blocks. Doing that would change structure, and it would be harder to check that behaviour is identical. The renamed code could be simplified later, but this step should only fix names.

The C# scoping rules need care, because a local cannot reuse the name of a local in an enclosing scope. In the TABS_Red branch, a Material named material is already declared in the block. Renaming material1 to renderer avoids a clash there. No loop in that block introduces material. In the 战车模型 branch, the new inner material loop sits in a different if block from that declaration, so the names do not overlap. The branches that add components already use teamColor as a local inside loops over renderers. That is a sibling scope to the loops over TeamColor components, so reusing the name is legal. I still need to check that no outer variable called renderer or teamColor exists at method level in the parts of the file I'm not editing. Writing renderer.materials = ms inside a foreach over renderer is allowed, because the property is assigned on the object and the iteration variable itself is not reassigned.

Behaviour has to stay identical, including the parts that look odd. Each early return in the TeamColor branches still ends the method, so later model checks are skipped. The branches that add components still add a TeamColor to every renderer. The TeamColor materials are still copied before they are tinted. The overbright values such as 0, 3, 3 and 0, 1.5, 2 stay unchanged.

The same naming problem appears in the nearby files for projectiles, moves, zombification and clothing. There, renderer2/material2, spawnobject, effect4, thing, oldbp and Material r2 get the same treatment, so the project reads the same way throughout. Other files probably have the same pattern, and I'll rename those consistently too. No public API changes, so no callers need updating.

Since only names change, the main check is that everything compiles, which catches any shadowing clash. After that, a quick in-game look should confirm that the ice-fire effects, the black and grey team-coloured units, the dark-red TABS_Red unit and the two tinted models look as they do now. A useful automated check would spawn one of these units, run the method, and assert the resulting TeamColor red and blue materials and the renderer colours. That would show the rename left every assignment on the same object.